When a looping animation section runs past its end, the time wraps to the wrong point, often landing before the section start. Looping should carry the overshoot forward from the section start so playback stays continuous, and an empty section should not hang the update.

Right now the loop over _currentTime > _sectionEndTime sets the time to _sectionStartTime plus (_sectionEndTime − _currentTime). That mirrors the overshoot, and the amount is negative. For a section from 4.8 to 9.6 with time at 10, the result is 4.4, which lies before the start. So the playhead jumps backward out of the section instead of continuing. The fix is to add the overshoot, _currentTime − _sectionEndTime, which gives 5.2. I keep the while loop rather than a single subtraction so that a large time step past the end still ends up inside the range. I could use a modulo, but the loop matches the current structure.

The while loop also needs a guard. If _sectionEndTime is not greater than _sectionStartTime, each pass never brings the time below the end, so the loop would run forever. I will skip wrapping in that case. Tests should cover the 10 → 5.2 example, a step that overshoots by several section lengths, and a zero-length section returning without hanging.